The music batch tools in this dialog skip floating buttons. Changing music file extensions does not update music referenced in floating-button event lists. Removing unused music can also delete tracks that only floating buttons use. Both operations should treat floating-button events like every other event source, so projects do not end up with broken or missing music.

Today the extension-conversion routine walks the map events and the other event sources it knows about, calling changeMusicNewEx on each event list. The unused-music cleanup works the same way: it walks those sources with listRemoveMusic to strike used tracks off musicList. Neither routine looks at TempVar.Pdata.System.FBtnList. A track that only a floating button references is therefore never renamed, and it can be listed as unused. The fix is to loop over FBtnList in both places and pass each FloatButtonData's EventList to the same helpers. That keeps the two routines consistent, and I don't need to add special handling for floating buttons.

Floating buttons may leave the music name empty. Right now getNewName would still append nameEx to "", which gives a bogus name. So getNewName should return an empty oldName unchanged. This guard applies to every caller of getNewName, which is probably what I want anyway. A test should check that a floating button's music gets its new extension, that a track used only by a floating button survives cleanup, and that empty names stay empty.